The `XWaveform` and `YWaveform` properties on the XMC orbit configuration refer to their orbit validation attributes through a bare `Validation.` prefix. That short name probably no longer resolves reliably, since validation types live in more than one namespace. The attributes need to bind clearly to the XMC configuration validators, so the build stays clean and orbit size and relative-shaft checks keep running.

Right now `XWaveform` carries `OrbitWaveformSizeValidation` and `RelativeShaftDataEntityProcessingBlockValidation`, and `YWaveform` carries the relative-shaft one. Both are written as `Validation.Something`, which relies on C# walking outward from `ch.AlraBex.Lantaria.Configuration.Xmc` to find a `Validation` namespace. The same properties already use `Lantaria.Common.Configuration.Validation` for `NotNullValidation`, so there is a second `Validation` namespace nearby. If anything named `Validation` sits closer in scope, the short prefix binds to the wrong place or stops compiling. That is probably what happened as validation code moves around, for example alongside the new warning-level argument on `ComparisonWithValidation` elsewhere.

I'll qualify both attribute kinds as `Configuration.Validation.`. From inside the Xmc namespace that resolves to `ch.AlraBex.Lantaria.Configuration.Validation`. I'm choosing this over a `using` alias because it matches the partly qualified style already used for the Common attributes. It also leaves the validation GUIDs untouched, so results keep the same identity. Other properties in this file that use a bare `Validation.` prefix still need a look. A test should check that the orbit size and relative-shaft validations still fire with those same IDs.